In a ranked match against a bot, nothing covers what happens when the player lets a turn's time run out. The server keeps the current turn along with its turn time and when it started. When that time is up, the turn should end by time-up, the player's board should play a card on its own, and the bot's turn should follow without the match stalling. This behaviour needs to work and to be checked end to end.

The job is to make sure a timed-out turn in a ranked bot match ends correctly, and to pin that down with an end-to-end test in ModesTests next to the other job tests. The test logs in, opens the multiplayer menu, picks the first deck and clicks FindMatchButton. It then waits until the game has begun, it is my turn, and the server's "currentTurn" data carries the same turn number as the GameManager's CurrentTurn. Only then is the server's record tied to this turn. I check that "turnTime" is 60, so the server's record of this turn really carries the announced time. Rather than waiting a real minute, I set the server object's "started" to 0. That makes the turn look as if it began long ago, so the server's EndTurn should treat it as time-up on its next check.

The test should pin down four things. The turn passes away from me within a short wait. GameManager.TurnsTimeEnded holds an entry for RWUtils.Me. My hand has exactly one card fewer, which shows the automatic play happened. After the bot's turn, play comes back to me. The server-side time check, the automatic card play and recording into TurnsTimeEnded probably live in other files and still need a look. If the hand were empty, the count check would fail, but an opening hand should not be empty.